The report and NEMSIS export code needs two things that the shared tools code lacks. One is a shape for the city, state and FIPS state, county and place codes that the service looks up for a NEMSIS export. The other is a common way to get the difference between two dates in years, months, days or hours. Without them, callers cannot build or each rolls its own.

The tools file under CymeVel.Tools has no type for a FIPS lookup result and no date-difference helper. The new report and export code (driver statistics, scheduling details, NEMSIS) needs both. I'll add a plain FIPSPlace holding CityName, StateAbbreviation, StateCode, CountyCode and CityCode as strings, so it can carry whatever the service returns. I'll also add a static DateTimeHelper with a DateInterval enum and a DateDiff method. While I'm in the file, the using for CymeVel.Views.MenuItems looks unused, so I'll drop it, but I still need to confirm nothing here depends on it.

I'd rather write a small DateDiff than pull in a Visual Basic reference, and I want its rules stated plainly. Year and Month count calendar boundaries crossed, so Dec 31 to Jan 1 is one year and one month. Day and Hour cast TotalDays or TotalHours to long, which counts whole elapsed units and truncates toward zero. That means 23 hours is 0 days, and a reversed range gives a negative value. Hour is the default branch. Tests should pin each of these cases: boundary-crossing years and months, partial days truncating, and negative spans.